The metadata refresh enums are named inconsistently. Every add, delete and move answer is upper-case (SKIP, ADD, REMOVE, MAKESTATIC, MOVE, IGNORE) except the cancel answer, CancelAll. The "nothing changed" result is NOCHANGES even though the docs say NOCHANGE. Callers also start from a separate NONE value. The names should be uniform across all three answer types so callers and comments agree.

In the update log, each UpdateAnswer overload checks its answer against the CancelAll member of MetadataAddAnswer, MetadataDeleteAnswer or MetadataMoveAnswer. If it matches, Result becomes CANCELED, and that state is sticky. Any other answer moves NOCHANGE to UPDATED. The comments already talk about NOCHANGE, but the comparer tests against UpdateResult.NOCHANGES. The dashboard code seeds its running results, last and result2, with UpdateResult.NONE. I'll rename the cancel member to CANCEL in all three answer enums and use NOCHANGE as the single "nothing changed" name. Keeping the old names as aliases would leave two spellings for one value, so every use site has to move.

The comparison logic itself stays the same. The second CompareReports pass still runs only when the first pass leaves Result other than NOCHANGE. SKIP, IGNORE and MAKESTATIC are still chosen only while Result is NOCHANGE. Seeding last and result2 with NOCHANGE instead of NONE is the one point where meaning could shift, so I'll check how those variables are later compared or combined. NONE is probably dropped from the enum. Tests should pin down that the answers Keep, CANCEL, Keep still give CANCELED, that a lone non-cancel answer gives UPDATED, and that a first pass that changes nothing skips the second.